A PercentTimeSeries filled with collection-initializer syntax cannot be queried: indexing it by a date fails instead of returning the rate in force at that date. Lookups should work however the series was filled, so that callers can build rate schedules in the natural way.

PercentTimeSeries keeps its TimeSeries in a property with a private setter. Only the constructor that takes an existing TimeSeries, WithPercentFrom and WithPercent assign it. A collection initializer calls the plain Add inherited from Series, which never updates that property. So the TimeSeries stays null, and the indexer, which reads TimeSeries[t], fails. I could make every way of adding entries refresh the cache, for example by overriding Add, but that depends on Add being overridable, and any future mutation path would have the same gap.

Instead I will make TimeSeries a computed property that calls Build() on each access. That removes the stored state and the three assignments, and the data cannot go stale. The cost is a rebuild on every lookup, which I accept for correctness. If it shows up on a hot path, I can add caching later. Existing uses such as WithPercentFrom followed by checking TimeSeries.Length should behave as before, still giving two entries. The new test should index an initializer-built series at a date after its only entry, 1 June against a 1 January start, and pin that the earlier rate carries forward.